The concentrated inventory-by-branch report does not reliably produce its pivoted per-branch results (FINAL, FISICO and DIFERENCIA per sucursal) the way the detailed report does for the same branch and date. The concentrated view should return correct per-branch figures that match the detailed report.

The procedure builds @PivotQueryResultado with CONCAT from fixed SQL text and the generated @PivotQuery1, @PivotQuery2 and @Filtro. Before FROM (, before FROM TMPINVENTARIO and before GROUP BY, a stray quote closes the literal after only whitespace, which leaves the fixed text that follows outside any string literal. That shifts the quoting of every later segment. The intent is one continuous string, and this split is the likely reason the concentrated report fails. I will remove the extra quotes so each segment is a single literal running up to the next CONCAT argument.

The joins, the pivot expressions and the ORDER BY T.NOMBRE stay as they are. Only the literal boundaries change. A test should load one article in sucursal 26 with physical counts and a sale movement. It should run the detailed report and check INICIAL, VENTAS, FINAL, FISICO and DIFERENCIA. It should then run the concentrated report for the same date and check that FINAL26, FISICO26 and DIFERENCIA26 carry the same values. It is probably worth checking other dynamic SQL built with CONCAT for the same quote pattern.